When the crash report window is closed again while a report is still being sent, for example by a second click on close, another send starts alongside the first. That can upload the same report twice and show error prompts on top of each other. A repeated close should leave the running send to finish. Separately, dragging files onto the window to attach them shows a "move" cursor. It should show "copy", because attaching a file does not take it away from where it is.

Today the Closing handler sets e.Cancel = true, yields, and then loops over send attempts. It leaves the loop on success, or returns when ShowSendError says the user gives up. After that it sets doSendReport to false, which probably lets the next close go through the early return. While the await is pending, nothing stops another Closing event from entering the same path and starting a second send loop. I'll keep a plain isSending field. A close that arrives while it is set still cancels, but returns at once. I set the field right after cancelling. I clear it when the user gives up, so a later close can try again. I don't clear it on success, because the window is meant to close then. A bool is enough here: everything runs on the UI thread, and the await only re-enters through the dispatcher.

In Window_DragOver I'll report DragDropEffects.Copy instead of Move. A test should check that a second close during a pending send does not start another send. It should also check that after the user gives up, closing again starts a new send.